The data processing pages take a feature OID and an attachment or related-record OID from the request, but never confirm the two belong together. Someone can view, rotate or edit an attachment or related record by pairing it with any feature, so they reach records outside the feature they opened. Each of these actions should only proceed when the record really belongs to the named feature. Also, rotating an attachment image can fail after the image is loaded. The missing-service warning puts the raw static key into markup, so it should show the key as plain text.

Today the edit action for related records loads the target record by OID from the related feature service, using `EsriExtensions.Query`, and carries on. The attachment-fetch method builds the file from whatever attachment OID it receives. The rotate method loads the attachment blob by `attoid`. None of them check that the record is linked to the parent feature identified by `staticKey` and `oid`. The only link between them is that both values come in the same request. So any attachment OID can be served or changed under any feature the caller can open. That is the real problem: the parent/child relationship has to be checked on the server.

The data already holds what I need. `AttachmentConfiguration` gives `RelatedPrimaryKeyColumn` on the attachment table, and the parent `FeatureService` gives `PrimaryKey`. An attachment belongs to a feature when those two values match. I'll write one private static helper that takes both records plus the service and attachment configuration, and returns true only when they match. It finds each property by name, ignoring case, to match how property names are handled elsewhere. It compares the values as parsed GUIDs, not as strings, so differences in case or braces between the two tables don't cause false mismatches. The alternative is to add a where clause to each query. That would spread the rule across three query builders. Fetching the parent with `GetRecordByOID` and comparing is easier to read and to reuse.

Edge cases all need to fail closed. These include a null record, a missing key property on either side, a null value, and a value that won't parse as a GUID. For the edit path there is one more case: the related static key in the request could point at some other table entirely. So I also check that `fs.StaticKey` equals the parent's `AttachmentTableStaticKey`. I only run this check when a related OID or `RelatedStaticKey` is given, so plain feature edits are unaffected. If it fails, edit throws "This feature cannot be edited.", rotate throws "This attachment cannot be edited.", and the fetch returns null, as it already does when there is nothing to serve. `Int32.Parse(oid)` will throw on input that isn't a number. How the surrounding catch blocks deal with that still needs a look.

While I'm in the rotate method, I'll fix the image loading. It currently wraps the `MemoryStream` in a `using` and disposes it right after `Image.FromStream`. GDI+ needs that stream to stay open for the image's whole lifetime, so the later rotate and save can probably fail with a generic GDI+ error. I'll keep the stream alive alongside the image instead of disposing it early.

The missing-service warning passes `staticKey` straight into an HTML string given to `AlertWarning`. The surrounding text is deliberate markup, so I can't encode the whole message. I'll wrap only `staticKey` in `HttpUtility.HtmlEncode` so it shows as plain text.

For tests, I want to pin down these cases. A matching feature/attachment pair can still be fetched, rotated and edited. A pair where the attachment's related key points at another feature is refused in all three places. A related static key that names a table other than the configured attachment table is refused in edit. A record with a null or non-GUID key is refused, not matched. Rotating a JPEG and a PNG succeeds and saves. A static key containing angle brackets appears escaped in the warning.